The password recovery screen has fallen out of step with the reworked client status enumerations for recovery requests and password resets. Several members it refers to no longer exist under those names, so the screen no longer builds. It should compile against the current statuses and keep showing the same Russian messages for each outcome: a bad e-mail, service unavailable, mismatched passwords, a password policy failure, too many attempts and an expired code.

PasswordRecoveryViewModel branches on ClientPasswordRecoveryRequestStatus after RequestPasswordRecoveryAsync. InvalidRequest shows the e-mail error, Unavailable shows the "service temporarily unavailable" text, and anything else counts as sent. After a reset, a Succeeded status raises the success event and leaves the e-mail and code as they are. Other reset statuses go through a switch to specific texts. The status enums have been renamed, as have their siblings used by the e-mail verification, owner registration, owner PIN and store location view models. So I repoint each comparison at the member that now carries that meaning: InvalidEmail and CommunicationFailed for the request, PasswordUpdated for success, and PasswordMismatch and InvalidPassword for the reset texts. InvalidRequest and InvalidOrExpiredCode on the reset enum keep their names.

I am not adding a translation layer or keeping old aliases. That would spread two vocabularies across the client, and the sibling view models are moving to the new names directly. One mapping needs a closer look: the old TooManyAttempts arm now matches ServiceUnavailable, yet it still shows "Слишком много неверных попыток". I should check what that member actually means before settling the text. Tests should check that each status yields its expected message. They should also check that PasswordUpdated raises the event without clearing Email or Code, and that an unlisted request status still reads as sent.